The product-database parameter classes for the status display, entry 5 and its general settings still pass address-attribute and parameter-type values that no longer match the current PDBEnums naming. The same drift shows up elsewhere, for example in application types and object types. Every parameter and page definition should use the current enum members, with each kind mapped consistently: pages, enum choices, numeric limits and strings. Sizes, ranges, defaults, IDs and text keys must stay as they are. This matters because the database has to build against the shared enums, and it has to describe each parameter's kind correctly.

Each parameter or page constructor in this file calls Initialize with the same pattern: an address-like first argument, an AddressAttribute, a size, upper and lower bounds, a default, a ParameterType, an optional variable, and then an ID and text key. Today the attributes used are CalculatedShared and FullCoverage. The types are ValueLimits, ValueLimitsFloat, ValueLimitsSigned, Label, Enum, Value and String. Sibling files use yet other names for the same roles, such as Relative, Absolute, Write, Visible, None, Enumeration, Text, NumericComboBox and SpinButton. They also use AppType.standard and ObjectType.control. The vocabulary is inconsistent, and probably much of it no longer matches PDBEnums, which is what the project builds against.

Alongside this file, the other files move to a single set of names. The address attribute becomes None everywhere. Container pages become V_PAGE, choice lists become ENUM, numeric limits and step widths become V_CONST, and text settings become STRING. AppType.standard becomes Standard, ObjectType.control becomes Control4, and an unused plugins using goes away. I follow that mapping here rather than keeping a local per-file dialect, because the point is one consistent naming across the database.

Most mappings here are direct. Pag_StatusAnzeige, Pag_Eintrag5 and Pag_Allgemein pass no variable and a Label type, so they become V_PAGE. Par_Statusanzeige_aktiv, Par_Nachkommastellen, Par_ColorScheme and Par_Objekttyp are ENUM. The three text settings on 174, 176 and 178 are STRING, and the unsigned and signed maximum-value limits are V_CONST. Two need a judgement call. Par_FunctionIcon was declared as Value but carries Var_FunctionIcon, an enum of icon choices, so I make it ENUM to match the variable; the Eintrag1 icon parameter in the other file also becomes ENUM. Par_MaximumVisibleValue_4ByteFloat passes 1.0 as its default, where the integer siblings pass whole numbers. It takes DPT rather than V_CONST, so the float variant keeps a type distinct from its integer siblings.

Every other argument stays exactly as it is, and that is a real constraint. The first arguments are 165, 163, 150, 172, 174, 176, 178, 171 and 180. The sizes, the 65535 and 4294967295 bounds, the defaults 5068, 0 and 2, the IDs 230 to 243 and 201, and all the text keys stay the same. The visibility logic depends on these values. The three 4-byte limits share 163 and are told apart only by their Exists checks. Par_Statusanzeige_aktiv and Par_Nachkommastellen share 150. Par_Objekttyp at child index 5 feeds the type checks. Because only the two enum arguments change, none of those relationships moves.

Several comments still describe the old kinds, such as "Label-type page", "Enum-type parameter", "Declared as ParameterType.Value" and "Uses ValueLimitsSigned". Those comments probably need a look once the code settles, so they don't contradict it. I also need to check that PDBEnums really defines None, V_PAGE, V_CONST, DPT, ENUM and STRING in the form used here. The remaining files in the database need the same sweep, so that no old member name survives anywhere.

The first check is that the project builds with no reference to the old member names. Beyond that, a test should construct each parameter through its Create path. It should check that pages report V_PAGE, that the enum-backed parameters report ENUM (including Par_FunctionIcon), that the float limit reports DPT and the other limits V_CONST, and that the strings report STRING. The address attribute should be None throughout. The test should also pin down that sizes, bounds, defaults, IDs and text keys are unchanged, and that at most one of the three parameters sharing 163 is visible for a given type value.